Looking up an employee fails entirely when one of their lookup records is missing. The query keeps the employee row when area, department, office, section or position descriptions can't be matched, but the method then errors on the missing description and returns false. The caller gets nothing, even though name, salary and the other fields are available. The lookup should succeed in that case. A missing location part or position should simply show as empty text, so one incomplete catalog entry no longer blocks the whole employee record.

The query builds several left outer joins, for example against pl_categoria and PL_TipoPlanilla, so that the employee row survives even when a related catalog row is absent. The mapping code then calls Trim directly on Field<string> for "Area", "Departamento", "Oficina", "seccion" and "Puesto". When a join found nothing, Field<string> yields null, the Trim throws, and the existing comments say the method then returns false. So the left joins keep the row at the query level, and then the row is lost at the mapping step.

The fix is to treat a null description as an empty string before trimming, using a null-coalescing fallback on each of those five fields. I am keeping the joins as outer joins. Switching them to inner joins would remove the exception but also drop the employee silently, which is the opposite of what we want. A shared helper for "trim or empty" would be tidy, but the file reads Field<string> inline everywhere. Five inline coalesces keep the change small and easy to read. Nombre, Apellido1 and Apellido2 also call Trim, but they come from the employee's own row, not a lookup. I'll leave them alone. "profesion" and "Jornada" are not trimmed, so a null there passes through as null and needs nothing.

One visible consequence is the Ubicacion format. It is built as "A - D - O - S", so with a missing office it becomes something like "Area - Depto -  - Seccion", with the separators still there. I accept that, since it keeps the layout predictable. Collapsing empty parts would change the format for consumers that might rely on the four positions. The two comments that describe the throwing behaviour have to be rewritten, because they will no longer be true.

A test should load an employee whose section, office or position lookup has no matching row. It should check that the method returns true, that Puesto is an empty string, and that Ubicacion contains an empty slot between the separators. A fully populated employee should produce the same trimmed values as before.